Code that needs to know where the application image's code starts, right after the header table that Build (TabellaFlash) writes, has no shared way to compute that address today. It is wanted as one common helper, so callers cannot drift from the layout Build actually uses.

The header that Build (TabellaFlash) writes at the start of the application image has this layout. There is one 21-byte entry for the scan, and one 21-byte entry for each page. Pages 0 and 1 are always counted, even when the project has fewer. After the entries come 23 bytes holding the size, Tau, TauTime, calibration and a closing zero. I want a single static function in this utility class, CalcolaDimHeader, that takes the start address and the page count and returns startAddr + 21 * (1 + max(2, pageCount)) + 23. Repeating that arithmetic in each caller would let the minimum of two pages or the 23-byte tail get lost in one of them. The doc comment records the layout so the link to Build stays visible.

For edge cases, a page count of 0 or 1 must give the same result as 2. The result is cast to uint after the long arithmetic. Any callers that now compute this by hand still need a look, so they can switch over. A test should check pageCount values of 0, 1, 2 and a larger value against a known start address.